The shared startup helper in Utility.Core.Util no longer fits the framework and packages we are moving to, and it only works on Windows. It calls the old Redis cache registration, the old Swagger `Info` type and Steeltoe's distributed tracing. It also builds config file paths with backslashes, so the environment XML config cannot be found when the service runs on Linux or in containers.

We want the helper to build against the current packages. Swagger should still publish a "v1" document with the configured title and version. Redis or memory caching should still be chosen from `AppSettings:RedisConnectionString`. Config files should load on any OS.

Today the helper registers Swagger with `new Info { Title, Version }` and registers Redis through `AddDistributedRedisCache` when `AppSettings:RedisConnectionString` is non-empty. Otherwise it falls back to `AddDistributedMemoryCache`. It then calls Steeltoe's `AddDistributedTracing(Configuration)`. When it reads the environment config named by `AppSettings:mcs:commonKeys:ConfigFileForEnv`, it strips the "~" and turns every "/" into "\\", then appends the result to `env.ContentRootPath`. On Linux a backslash is an ordinary filename character, so `xml.Load` looks for a file that does not exist.

The package moves are mostly mechanical. Current Swashbuckle takes `OpenApiInfo` from Microsoft.OpenApi instead of `Info`. The Redis registration becomes `AddStackExchangeRedisCache`, with the same `options.Configuration` assignment. I need to swap it in both places where Redis is registered, not just the first. The Steeltoe tracing call goes away along with its using, probably because that package does not target the new framework. That drops tracing for now, and I should flag it rather than hide it. The Constants using looks unused and can go too.

For paths, I'll replace "/" with `System.IO.Path.DirectorySeparatorChar` and keep plain concatenation. `Path.Combine` looks tempting, but the stripped setting starts with a separator, so Combine would treat it as rooted and drop the content root. Keeping the leading separator and only swapping the slash character leaves Windows behaviour unchanged and fixes Linux. One edge case stays: a setting written with backslashes will still fail on Linux. The settings class that builds the error-message file paths the same way needs the same separator fix. The new config manager already accepts either slash.

Tests should pin a few things. A "~/…" config path should resolve under the content root on both platforms. A non-empty Redis connection string should register the StackExchange Redis distributed cache, and an empty one should register the memory cache. The Swagger "v1" document should carry the configured title and version. Other callers of the removed tracing registration still need a look.